LogRawData in the Visca driver carries leftover clutter: the parameter is copied into a redundant local, and the label string has a vague "experiment" name. Tidy the method so it reads clearly, while keeping the console output exactly the same.

Right now LogRawData takes a logMessageType parameter and immediately copies it into a local called messageType that is never reassigned. It then builds a string named experimentMessage holding "Visca over IP " plus "Rx" or "Tx" and a space. That string is written to the console ahead of the hex dump of the bytes. The copy adds nothing, and "experiment" says nothing about what the string is: a direction prefix for the log line.

I'll rename the parameter itself to messageType and drop the local, so the ternary and the later listener code keep using the same name. I'll also rename experimentMessage to prefix. Changing the parameter name could affect callers that pass it by name, so I probably need to check for named arguments, though most likely none exist. The text still says "has Rx'ed" even on Tx, but I'm leaving that alone since the goal is renaming only. A test should confirm that Rx and Tx calls print exactly the same line as before.